In the defence fight, the 退出 button on both the win and the lose screen does nothing to end the game, so the end-of-game reporting never happens. That includes the daily tasks for clearing a level and for kills. The versus fights have the same gap on their 确定 buttons.

Separately, every dice shows the muzzles of all seven grades at once instead of only its own grade's. Quitting should end the game properly, and each dice should show only its own muzzles.

Today BuildGuard gives the 退出 buttons under 结束/成功 and 结束/失败 only a Button, so clicking them does nothing that ends the game or reports it. I'll give each the same BackMainPanl component the versus fights' 确定 buttons get, so all modes go back to Main through one path. Wiring an onClick by hand in the builder would skip whatever BackMainPanl does. A test should check that 通关 (id 5) is not sent before 退出 is clicked and is sent after it, together with 杀怪 (id 7).

The dice builder creates the 1级…7级 muzzle groups all active, so every grade's muzzles render together. I'll hide each grade's group when it is built and let SetGrade turn on only the dice's own. SetGrade looks up the muzzles with GetComponentsInChildren, which skips inactive objects. On a hidden group it would find nothing, and m_GunMuzzle[0] would fail. So that call has to pass true to include inactive children. I should also check whether the previous grade's group is hidden when a dice changes grade, because a merged dice must not keep its old muzzles. The test should chain levels to the fifth and, at the end, assert that each dice's only active grade group is its Property.grade. I'll also update the Dice summary to say the muzzles are hidden until SetGrade shows them.